The announcements test in TaskMailJobTests opens the world map and sends OnAnnounceButton straight to the player info panel. It never checks that the panel shows the announcements button at all. That button should appear when function 61 is open. Without a check, a missing or hidden button would go unnoticed while the test still passes. The test should confirm the button is there before it uses it.

Right now the test enters the world map and sends openFunctionID 22 to WorldUI to open the player info panel. It then messages PlayerInfoPanel(Clone) with OnAnnounceButton and checks the announcement titles and the hot sprite. Sending the message skips the UI entirely. If the panel stopped building or showing announceButton, the feature would break for players and this test would stay green. The button's visibility probably depends on function 61 being open, and the test should rely on that, not bypass it.

The smallest fix is to assert that PlayerInfoPanel(Clone)/announceButton exists right after the panel opens, with a comment that function 61 is open. I'd rather do that than try to click the button, since the rest of the suite drives panels through SendMessage the same way. A closed-function case would be another test, and it would need the function setup changed. I leave that out here.